The selection form's tests cover entering values and the model list, but nothing checks the form's menus and buttons. Switching display units, editing and saving prices, the New / Save As / Open / Save / Exit cycle, printing the selection sheet, and opening the manual and the model datasheet could all break without anyone noticing. I want tests that drive each of these the way a user would and check what the user sees. That includes confirming that a saved price is still there when the application starts again.

The existing SelectionTests already have helpers that cover most of what I need. OpenSelection brings up F2. Enter types into a Text1 box. Modal runs an action that opens a dialog and then drives that dialog from a callback. Ui.Press clicks through a graphic button's inner control, and App.RunChild starts a second process. What is missing is coverage of the menu items on F2: Units, Price, the file commands, Print, and the LanneVio help entry. The two ctlGraphicButton1 buttons also lack coverage. Each of these leads to a dialog, a file, the console or an external program, so each test needs its own way to observe the result.

For units, I enter 20 in Text1(0) and pick the second option in Form4. I expect 68, which is the Celsius to Fahrenheit conversion. Then I switch back and expect exactly 20. The return trip matters because it catches rounding drift, not just a conversion that happens to be right once. For prices, Form7 seems to commit an edited value when the field loses focus, not when it is typed. So I raise OnLeave on Text1(1) before pressing Command1(0). Checking Module3.Price_Data(2).Price in memory is not enough on its own, because the requirement is about persistence. The honest check is a fresh process. I'll give the child entry point a case that prints the model and price of that third entry. Then I assert that the output contains the model, trimmed, followed by "=4321".

The file cycle cannot show real dialogs in a test. I'll point the dialogs at a temp file through the LANNEVIO_FILE_DIALOG_PATH environment variable. I still need to check that both the open and save paths honour it. The sequence goes like this. Save As should create the file and enable Save. New should reset Text1(13) and disable Save. Open should restore -5. For plain Save, I delete the file first, so that reopening and finding 12 proves Save wrote to the remembered path. Otherwise it could be a stale file from Save As. The environment variable is cleared in a Finally block so other tests are not affected. Exit asks for confirmation, so I answer with OK through Modal and then assert that F2 is hidden.

For printing, I'll press the first graphic button to get into a printable state, then redirect Console.Out around Print_Renamed. The template fill probably writes its cells there. I split the output on line feeds and expect exactly two cells containing "=" plus the selected model plus " x". Exactly two is stricter than "at least one", and it should catch a field that gets filled twice or dropped. It relies on how the template names its cells, so I'll confirm that before relying on the count.

Help goes through the shell association for .pdf. I can't just trust that some viewer opened. Instead, I register a temporary ProgID under ClassesRoot whose open command runs a small sh script. The script appends its argument to viewer.txt, which is resolved to a full path because the viewer may run from another directory. The launch is asynchronous, so I poll up to 50 times at 100 ms intervals until two lines appear. The registry keys are deleted in a Finally block even if the wait times out.

The assertions check the order as well as the files. The first line must end with LanneVio.PDF for the manual. The second must end with the G_Sele_Model, an underscore, G_Sele_Hz and .PDF for the datasheet, which pins down how the datasheet name is built. The remaining risks are shared global state between tests, such as Module1, Module3 and the registry. I'll keep each test self-contained and clean up whatever it writes.